Several test classes each carry their own private copy of the same reflection trick for raising a control's protected On… method, plus hand-rolled "focus and select a list row, then fire a mouse click" sequences. The copies differ slightly. Some look up the method on Control, others on the target's own type with an exact argument type. Some select the row and some only focus it. The tests should share one way of raising control events and one way of clicking a list row, so a fix to that mechanism lands everywhere and the tests read as user actions.

In Issue5Tests there are two private helpers at the bottom of the class. ClickTheScale switches tbMainControl to tbManage, focuses and selects the first row of lstScales, and raises OnMouseClick with a left button at position 0,0. Raise looks up the protected method on GetType(Control) through BindingFlags.NonPublic Or Instance and invokes it. Issue8Tests, Issue4Tests and Issue10Tests each hold their own variant. Issue10's ClickOn is fixed to OnClick. Issue4's Raise looks up by the target's runtime type and the argument's type. Issue4 and Issue10 click list rows by focusing only, without selecting. This duplication is the cause: there is nothing wrong with any one test, but the copies drift apart.

The plan is to put one Raise and one ClickRow in the shared Ui module, which the tests already use through Ui.Run and Ui.Answer. For Raise I take the Issue4 form. It looks up Target.GetType() with an explicit parameter type, and that is probably more robust than GetType(Control) with a bare name if a derived control ever overloads an On… method. ClickRow focuses and selects the given row and raises OnMouseClick with a left click at 5,5, the coordinates most of the copies already use. Issue5's old 0,0 becomes 5,5.

In this file, ClickTheScale goes away. Each of its three callers inlines the tab switch to tbManage followed by Ui.ClickRow on row 0. The private Raise is removed along with the System.Reflection import, and the call that clicks the hidden btnRandomCopy becomes Ui.Raise with OnClick. I could keep ClickTheScale as a thin wrapper, but the tab switch plus the shared row click is short enough to read inline. One of the inlined Ui.ClickRow lines inside the registry Try block ends up at a shallower indent than its neighbour, which is cosmetic only. The other test classes get the same treatment: Issue8's ClickScale calls Ui.ClickRow for the matching row, Issue4 and Issue10 call Ui.Raise and Ui.ClickRow, and their private helpers go.

The edge cases are in the lookup and the selection. Because the lookup now matches by argument type, Args must be of a type the On… method's declared parameter accepts. EventArgs.Empty suits OnClick and OnDoubleClick, and KeyEventArgs and MouseEventArgs match OnKeyUp and OnMouseClick. A subclass of the declared argument type would still resolve, but an unrelated type would not, so callers have to keep passing compatible types. Selecting the row in places that used to only focus it may change what the handlers see. That should match a real click better, but the Issue4 and Issue10 expectations need a look after the switch.

No new test is needed. The existing ones pin the behaviour down. In Issue5, the Writer export still runs after the shared click enables btnSubmitToWriter. Random copies still land in the documents folder through the raised click on the hidden button. The missing-LibreOffice path still says txtWhatToSayIfLibreOfficeIsNotPresent and writes no files. All of these should pass unchanged.